The Parse callbacks in this manager fire on background task threads, so anything listening to the load and save events (start data, user data save, word lists, tweet save) ends up touching Unity objects off the main thread. That causes intermittent errors and unsafe state writes. Every result handler and every field update from these requests should happen on Unity's main thread. Separately, loading word lists crashes when a row lacks one of the Text columns or holds null there. Such cells should be treated as empty slots, the same way a "0" cell is.

Right now each request in the manager chains its work with a plain ContinueWith. With no scheduler given, the continuation runs on a task-pool thread. The comment above LoadAppStartData says so plainly: the event handlers and the fields it sets are invoked and written off Unity's main thread. The same happens in SaveUserData, where onDidSaveUserData fires and UpdatedAt is converted and stored. It also happens in the word-list loader, which calls its handler, and in SaveTweetData. Any subscriber that touches a GameObject, UI or most Unity APIs from those callbacks breaks or behaves unpredictably.

The least invasive fix is to pass TaskScheduler.FromCurrentSynchronizationContext() to every ContinueWith. Unity installs a synchronization context on the main thread, so the continuations get posted back there. I could instead add a main-thread dispatch queue drained in Update and wrap each handler call. That would spread marshalling code through every branch and would miss the field writes unless I wrapped them too. Using the scheduler moves the whole continuation body at once, and it fits the TPL style the code already uses. In SaveUserData I also apply it to the first continuation, the one that fills saveObject from userData before Unwrap. That way userData is read on the main thread too, not just the final callback. SaveTweetData's continuation only calls CheckTask, but CheckTask probably logs, and keeping every continuation on one thread is simpler to reason about.

The main edge case: FromCurrentSynchronizationContext captures the context at the moment the method is called, and it throws if there is none. So these public methods must keep being called from the main thread. The call sites probably do, but they still need a look. Both scheduler arguments in SaveUserData are evaluated when the chain is built, so both capture the caller's context. The LoadAppStartData comment has to be rewritten to say the continuation now runs on the main thread's context. I also need to check that the file already imports System.Threading.Tasks for TaskScheduler.

The word-list loop runs i from 1 to maxTextCount inclusive and calls go[key].ToString() directly. A row missing a column, or holding null in one, throws inside the continuation and the handler never gets a result. I'll guard with ContainsKey and a null check, and fall back to "0" so the existing skip condition handles it. The comment should then mention missing and null cells.

A test should assert three things. Each handler (onDidLoadAppStartData, onDidSaveUserData, the word-list handler) is invoked on the main thread's managed thread id, on both the success path and the Error or null path. A ParseObject lacking some TextN keys, or holding null in them, produces a word list without those entries and no exception. And a "0" cell is still skipped.